The Open dialog's file-type dropdown is scrambled: type names and patterns fall out of step, so picking a type shows the wrong label or lists the wrong files. Each file type should appear as one readable label and filter by its own patterns.

GetFilterStr currently builds "Name|*.a;*.b;|*.a;*.b". That is three '|'-separated fields per type, but a FileDialog filter must alternate label and pattern. The first type works by accident. Its extensions, with a trailing semicolon, become its pattern. The bare extension list then becomes the next "label", and every later type is shifted by one. The caller probably joins several of these strings with '|' to build the Open dialog's Filter, which is why the whole list goes wrong.

I'll make each call give exactly two fields. The label is "Name(*.a;*.b)", so it also shows the patterns, and the pattern field is the extension list. I'll drop the stray trailing semicolon too. The doc comment needs the same correction. The test should open the real dialog from btnOpen and split its Filter on '|'. It should require an even count of more than four entries, and that every odd-indexed entry, the pattern slot, starts with "*.". A shifted label would break that.